The fusion test stops right after fusion begins and never checks where the player ends up. Fusion now brings up a tip dialog that has to be closed. The test should close it and confirm the player lands back on the equip page. The fusion tests also shouldn't have to reset leftover feature unlocks from other suites.

Right now the fusion scene helper clears GameUtility.unlockedFeatures on every setup. It does this because that static list keeps unlocks from earlier tests in the run, most likely the lotto tutorial's. That is cleanup done by the wrong party. I would rather have LottoTests implement IDisposable and clear the list in Dispose, since it is the suite that adds the unlock. Then the fusion helper can drop the Clear and stop masking state it doesn't own. Other suites that unlock features probably need the same check.

The fusion flow itself now ends on a DailyTip overlay after the 2.5 seconds following the mBeginFusion tap. The test should tap DailyTip.mInstance.mCloseButton and run the loop another second. It should then assert that Page.currentPage is an EquipPage before restarting the world and checking the single resulting character. That pins down that closing the tip really returns to the equip page rather than leaving the overlay up.